The World Cup mode's aim-angle calculation converts degrees to radians with a hand-typed literal, 0.0174532925f. The conversion should be readable at a glance and use the engine's standard factor. That way nobody has to verify the digits, and the shot direction stays exactly as it is.

In GameModeControllerWorldCup, aimAngle is built from the sum of aimBiasAngle and a Lerp across aimReadyAngleMinMax at pct. That sum is in degrees. It gets multiplied by 0.0174532925f and fed to Mathf.Sin for x and Mathf.Cos for y, which builds aimDir. The comment above it already explains that the constant turns degrees into radians. So the literal is a magic number, and only the comment tells you what it means. Mathf.Deg2Rad is Unity's named value for the same factor. Using it makes the intent obvious and removes the risk of a mistyped digit.

Any difference between the two values is probably far below float precision at these angle ranges, so aim behaviour shouldn't change. I'm leaving the Sin/Cos orientation alone. A test at bias 5, with range -30..30 and pct 0.5, should still give an aim 5° right of up. Related work replaces the magic layer 14 in GameModeController with a named LayerModel value. After this change, the line comment describing "the constant" probably needs a light rewording.